The files in the outpatient main module carry a lot of stale using directives. They import namespaces such as Diagnoses, DictionarySelector, MedicalRecordCommon, Brzysq, com.obvivio.his.service.emr and several Com.Obvivio.OutpatientEMR sub-namespaces that the code no longer uses. This clutter hides the real dependencies, adds IDE noise and invites ambiguous-type clashes. The imports should be cut down to what each file actually needs, and behavior must stay exactly the same.

At the top of this file I have a long list of using directives. Many of them look left over from code that has since moved or been deleted: Com.Obvivio.OutpatientEMR.Entity.Doctor, Com.Obvivio.OutpatientEMR.Common, Diagnoses, DictionarySelector, InterFaces.Entity, Entity.Enum, OutpatientEMR.Util, MedicalRecordCommon, com.obvivio.his.service.emr and its translate sub-namespace, BingliyeMianmubanWh, OutpatientEMRCommon, Brzysq, frame.utils.common, and PubSystem.Common.Config. The sibling files in the same namespace have the same kind of buildup, so I am cleaning them together. I keep the directives that still probably resolve types here, such as Entity.Common, Exceptions, Handler, Util, MstPay, the emr ext and dto models, DotNetBar and FastReport. I am also leaving a few doubtful ones, like System.Security.Policy and VisualStyles, for a separate look.

The risk is removing a directive that still supplies a type or an extension method. Extension methods are easy to miss because no type name at the call site points to the namespace. So the real check is a full build of the project with warnings reviewed, not just the IDE's greyed-out hints. Removing imports can also change how an ambiguous name resolves, so I should confirm that no type now binds to a different namespace. There is no runtime behavior to test. A clean build and a quick smoke run of the outpatient main screen are enough.